When the in-app web view fails to load, the loading indicator stays on screen and the broken web view object is left alive with its event handlers still attached. Closing the view can also leave the spinner visible. Separately, when the install list `DorteRia_Install` is empty, the URL is built with an unclosed JSON fragment. Failures and closes should clean up properly, and the URL should always be well-formed.

In the load-failure branch, the code currently only logs "UniWebView Load Failed". Nothing hides the loading indicator from `UIManager.PTR`, so the user sees a spinner that never ends. The handlers on `_webView` also stay subscribed, and `m_goWebView` is never destroyed. I'll handle failure the same way the close path already unsubscribes: call `ShowLoading(false)`, detach `OnLoadComplete`, `OnReceivedMessage` and `OnWebViewShouldClose`, set `_webView` to null, and destroy `m_goWebView`. In the close path, which already hides and unsubscribes, I'll also call `ShowLoading(false)`, in case the user closes before loading finishes.

In the URL builder, the closing `"]}` is only appended inside the loop over `DorteRia_Install`, on the last item. With an empty list the bracket is never closed. I'll append `]}` when the count is zero rather than restructure the loop. A test should check that an empty list produces a closed JSON payload, and that a failed load leaves no spinner and no web view object behind.